On the escalation schedule setup page, saving a new exception whose L1/L2/L3 level percentages were left unset does not work. The page gets those percentages as null from GetInitialEscalationData and sends them back unchanged, so the save fails and the exception, with its total time, is never stored. Saving should accept an exception whose level percentages are unset and keep the total time the user entered, so that exceptions can be added without filling in every level.

The method in EscalationScheduleReaderWriter builds a schedule from an EscalationDetails. It copies L1On, L2On and L3On, then assigns L1Percentage, L2Percentage and L3Percentage by calling .Value on the nullable fields in details. When the setup page posts an exception whose levels were never set, those nullables are null. .Value then throws InvalidOperationException, and SaveEscalations stops before anything is stored. The comment about GetInitialEscalationData serving these as null describes how the page gets into this state.

I will change the three assignments to GetValueOrDefault(), so an unset percentage is stored as 0. I considered rejecting the request or validating it earlier. But the null comes from data the server hands out itself, so rejecting it would block the normal setup flow. A zero percentage next to a level flag seems the natural meaning of "unset". Other places that read these nullables with .Value may still need a look, but the save path is what breaks here.

The test should go through SaveEscalations the way the web service does. That means setting up an HttpContext with an admin session and the app path data the reader/writer probably needs, then clearing them in a finally block. It posts one exception (Priority 4, TotalTime 45) under a fresh top-level schedule and leaves the percentages unset. It then asserts that GetSchedulesByParentId returns exactly one child and that its TotalTime is 45. That covers both parts of the problem: the save no longer throws, and the time entered is kept.